Three places in reports and the start screen show the wrong data. On Heute, the sales comparison chart "Umsatzvergleich Vorjahr - lfd. Jahr (anhand Angebote)" does not total offers, so its bar for the current month is wrong. In Listendruck > Objekte/Anlagen, filtering by Wartungsmonat with "less or equal" or "greater" returns the opposite months. In Listendruck > Verfahrensabfrage, pressing "Datensätze" does not list the addresses just chosen with "Auswahl". Each screen should show what its label says: offer net, objects serviced in the requested months, and the selected addresses.

I'll start with the Heute chart. The "anhand Angebote" series should add up offers, which are document type 10. In the DocumentType enum, `Order` is 20, the same value as `ManufacturingOrder` and `RentConfirmation`. The chart code probably reads `DocumentType.Order` when it builds the offer series, so it totals type 20 documents, not offers. The fix I'm leaning towards is setting `Order = 10` so it matches `AnOffer`. That is a change to a shared enum, though. Every other use of `DocumentType.Order` also moves from 20 to 10, and I still need to check those call sites before I rely on this. The other option is to point the chart itself at `AnOffer`. If it turns out `Order` was only ever meant to mean "offer", the enum is the right place to fix it.

Next, the maintenance month filter. The selection screen turns the psel2 comparator into a range from monthFrom to monthTo. Two of the cases are inverted. `less_once_or_equal` currently sets monthFrom to the entered number plus one and monthTo to 12, which selects the months after the value. `greater` sets monthTo to 1 and monthFrom to the value itself. That range runs backwards, and if anything it includes the boundary month. The intended ranges are 1 through n for less-or-equal and n+1 through 12 for greater. I'll change only those two cases. The other comparators and the range case look unrelated, and I'm leaving them alone.

Then priv_type. The Verfahrensabfrage report goes through the same selection form. The switch that builds the SQL for the collected IDs lists detail_analysis, analysis, doc_printing and objects, but not priv_type. So "Datensätze" probably gets no query, or the wrong one, for the addresses chosen in the basket. A second switch, the one that opens frmAdress for a record in the result, has the same gap. I'll add priv_type to both, so it uses the tblAdress query over `sCollectedIds` and the address form, like its siblings.

Edge cases. For the months, the boundary matters: with a value of 6, June belongs in the less-or-equal export and not in the greater one. The test data uses January and July, so it doesn't probe the boundary, but the new ranges do cover it. For the chart, the month index is the current month minus one. Offer net is quantity times piece price over price unit.

For tests, I want three that go through the UI. The chart test seeds one offer and one type 20 document, both dated today, with different nets. It then selects the Angebote chart and asserts that the current month's point on the second series equals the offer's net, 500. The object test seeds two objects, one serviced in January and one in July. It exports with less-or-equal 6 and greater 6 and checks that each CSV holds only its own object, and that both exports report completion. The privacy test puts one address in the search basket, confirms it, presses "Datensätze" and asserts that the result grid has exactly that company. It also checks that no unexpected dialogs came up.

One caution on the enum change: the chart test only shows that offers are picked up. I still need to review the other callers of `DocumentType.Order` and decide whether any of them needed the old value of 20.